When a game is continued after the last stand has been won, the save should record what the end of a combat really does: move on to the campaign after the last one, "The Sea of Darkness" (ID_Campaign3). Today the story's end is treated as "the last campaign's next scenario", which leaves a placeholder end-of-map scenario in the second campaign. Continuing from such a save should still show the end screen. A click should then return the player to the board of the last campaign, with the world map showing both played campaigns. Older saves must keep loading.

Right now, when the board test continues a game at the story's end, it marks the last stand complete and stops there. The story's end is reached through the last campaign's next scenario, which is probably the "2.5 The end of the map" entry the dev hub still lists under the Azores. After the end screen is clicked away, the board reopens on the campaign before and plays its conversation. The test waits for the popup and checks the line "Cover your ears, captain. They sing." That flow hangs on a fake scenario. I would rather have the combat's end go on to a real next campaign, ID_Campaign3, which is the story's end. The placeholder scenario can then go away.

So the continued setup in this test gains a CampaignBegin("ID_Campaign3") after ScenarioCompleted. This matches what the menu helper and the game FSM test now do when they save at the story's end. After the click, the end view's Renderer must be inactive. The board should come back on the last campaign at its last scenario, so I wait up to 300 frames for the scroll banner to read "Fins in the fog". Then I open the campaign hub the way the board does after an interlude, with Open(true), and run 90 frames. The campaign buttons should read exactly "1" and "2". Campaign3 must not get a button of its own, since it only marks the end. IsStoryCompleted should stay true and EngineLoop.Exceptions should stay empty.

Other things move with this. The dev hub dropdown lists Campaign3 with a "--" prefix and drops 2.5 from the Azores. A version-04 save taken at the story's end has to migrate to the last scenario of the first campaign two back. A game continued at an interlude has to hand the next combat the fleet's command-point abilities.